When the current address has no teledeclaration account and does not belong to any company, looking up the account fails instead of just returning the address's empty result. This breaks the flow for standalone addresses. Such addresses should be handled cleanly, without attempting a company lookup.

Right now ObtenirCompteTeledecla asks BRIDATOMetierTeledeclaration.RecupererCompte for the account of CnxDia.adresseEnCours. When CompteDeclarationContientDonnees says that result has no data, it always falls back to RecupererCompte on adresseEnCours.oSociete. For an address with no company, oSociete is null. Passing null into RecupererCompte probably throws, or at best makes a pointless lookup, depending on how that method deals with a null company.

The smallest fix is to fall back to the company only when oSociete is not null. Otherwise the method returns the address's own result, which may be empty, and callers already have to handle an empty account when neither lookup finds anything. I keep the guard in this method instead of making RecupererCompte accept null, so the intent is clear where the fallback happens. I also update the summary comment to match. Tests should cover three cases: an address with an account but no company, which gets its own account; an empty address with no company, which gets no exception and the empty result; and an empty address with a company, which still falls back to the company.